In the scene with the rewarded-video dialog, the box's position and text style are set up when the component is constructed. At that point the screen size may not be reliable and Unity may reject the calls. The dialog should be centred for the real screen and styled without errors when the scene loads.

Right now `windowRect` is built in a field initializer from `Screen.width` and `Screen.height`, and `guiStyle` is created the same way. Field initializers run when the MonoBehaviour is constructed, which is outside Unity's normal lifecycle. Reading `Screen` there can probably give the wrong size, and creating a `GUIStyle` there can probably trigger a Unity error. The fix is to leave both fields unassigned and build them in `Start`, just before the existing font size, colour and rich-text settings are applied. The 1200x500 size and the 650 centring height stay as they are, so the box keeps its place 75 pixels above true centre.

One risk is that something uses `guiStyle` or `windowRect` before `Start` runs. I should check that `OnGUI` only draws after `Start`, and that no other method touches these fields earlier. A later change of resolution is still not picked up, same as before. A test should load the scene with no error logged. On a 1920x1080 screen it should find the dialog corner at (360, 215).